The shared libraries this code depends on now use the ETRIMP_ prefix instead of BELMETRA_: ETRIMP_Common, ETRIMP_ControlLibrary, ETRIMP_BusinessLogic, the interface class library, and the message box types. Consumer code across the solution still refers to the BELMETRA names, both in using directives and in fully qualified calls such as CommonFunctions.ToDateTime and ToInt. Until these references follow the rename, the projects do not build against the current libraries. The declaration matching, import and export behaviour must stay exactly as it is now.

This file holds several static predicates that match a dictionary record to declaration rows. They compare a record's date against an upper and a lower row date. Both bounds are inclusive: the record date must be at most one row date and at least the other. Some predicates also check a status column, an Int16 flag, and an outer row's value read through ToInt, which must equal 0 in one case and 2 in another. Every date conversion and every ToInt call goes through BELMETRA_Common.CommonFunctions, written out in full, while the Int16 flag is read with Convert.ToInt16. The file also imports BELMETRA_Common and BELMETRA_ControlLibrary with using directives.

The libraries behind those names now carry the ETRIMP_ prefix. The imports and the qualified calls therefore point at namespaces that no longer exist, and the file will not compile. No logic is wrong. This is purely a reference rename.

The calls are fully qualified even though a using directive already brings in the namespace. That probably means a bare CommonFunctions would be ambiguous, perhaps with something reachable through BusinessLogic.Common or another import. I'll keep the full qualification and only swap the prefix, so each call becomes ETRIMP_Common.CommonFunctions.ToDateTime or ToInt. Dropping the qualification to tidy things up could bring back that ambiguity or silently bind to a different CommonFunctions. I also considered an alias that keeps the old BELMETRA name pointing at the new namespace. I'm rejecting it, because it hides the rename and leaves a misleading name behind. The encrypted column keys passed to CryptoHelper.DecryptPayloadText stay exactly as they are.

Because the behaviour must not move, the exact shape of every condition has to survive:
- the <= and >= comparisons
- the empty-string guard that skips date parsing for empty rows
- the || grouping in the pending predicate, where the ToInt == 0 branch sits outside the date check
- the == 2 requirement in the complementary predicate

I still need to confirm that ETRIMP_Common.CommonFunctions exposes ToDateTime and ToInt with the same signatures and parsing rules. If parsing of empty or malformed values changed, the range checks would shift without any compile error.

The same rename runs through the rest of the solution:
- view models that use ToInt, ToDecimal and WriteExceptionLog
- the DeclareSystemType alias, which points into ETRIMP_Common.CommonEnum
- the message box helpers and their caption, icon and button enums, which move to the ETRIMP_ names
- ETRIMP_InterfaceClassLibraryLogic and its Model namespace
- ETRIMP_BusinessLogic

In one view model, the bare InvoiceEntities references have to become Entities.InvoiceEntities. Probably the renamed imports bring a name into scope that makes the short form resolve differently or ambiguously. I'll search the whole solution for remaining BELMETRA_ occurrences, including aliases and string-free identifiers, rather than trusting a per-file pass.

For verification, the first bar is a clean build of every project. Beyond that, a small test of these predicates should pin down three things. Records dated exactly on the upper and exactly on the lower bound are accepted, and records one day outside either bound are rejected. A row with an empty value in the guarded column returns false without any date parsing. The pending and complementary predicates respond to the outer row's value being 0 and 2 as they do today.